The message-body merging code builds every fixed string by passing a plain literal through a helper, `A.c(...)`. This covers file extensions, folder and file names, header names, marker prefixes and line breaks. What the helper is for is unclear. It makes simple string matching hard to read and to check against the hard-coded length arithmetic nearby. Several other wizard pages call `ToString()` on `strSourceDirectory`, which is already a string. I want this code to read as what it is, with the output unchanged: the same merged bodies, body-type markers, offsets, lengths and copied media files.

The routine walks parts of a message and merges them into one output file. Each fixed string it uses goes through `A.c`, and nothing else in the code suggests anything but the literal itself is wanted. That includes the `".txt"` extension test, the `"bodytype:"` prefixes, `"\r\n"`, the `"content-transfer-encoding:"` search and replace, the `"message-rfc2822.eml"` folder pattern, `"\\body.txt"`, the `"\\attachments\\"`, `"\\media\\"` and `"\\handler\\"` path pieces, `"clonepages"` and `"v:imagedata src=\"cid:"`. The `Directory` check on the file attributes goes through it too. The plan is to write the literals directly. Everything then hinges on `A.c` returning its argument unchanged for these inputs, so I check its body before touching the call sites. If it does anything else, this is a behaviour change and not a cleanup.

Readability is only part of the reason. The code relies on fixed character counts tied to these strings. The cid-reference scan removes 34 characters at each match. The stored length is `lLen + 43 + 2 + 2`, and `"content-transfer-encoding:".Length` is used to find where the header value starts. With the helper in between, a reader cannot easily confirm that these numbers agree with the text being matched. With bare literals the link is visible. I leave every count and offset exactly as it is, because the literal texts are not changing.

I considered pulling the repeated strings into named constants instead, since `"content-transfer-encoding:"` and `"bodytype:"` each appear many times across both merge branches. That would be tidier, but it widens the change and adds new names to review. Plain inline literals keep each call site one-to-one with what was there before, so every edit is trivially equivalent. Introducing constants can be a separate step.

In the other wizard pages, `strSourceDirectory.ToString().LastIndexOf(...)` appears in several branches. That variable is already used as a string, and `Substring` is called on it directly, so `ToString()` adds nothing. I drop it there too. On a null value, the old form throws when `ToString()` is called and the new form throws when `LastIndexOf` is called, so the failure is the same kind. Further files probably contain the same patterns, and those still need a look.

Some edge cases need care. A path with no dot gives `iNdx` of -1, which makes `Remove` throw, and the surrounding catch handles it. That flow does not change. Comparing `sExt == ".txt"` stays an ordinal, case-sensitive equality, exactly as before. The `"\r\n"` literals must keep their escapes. The backslash path fragments must stay double-escaped so that `string.Concat` builds the same paths for `sPath4`, `sPath5` and `sPath6`. `Directory.GetDirectories` receives the same search pattern with `SearchOption.TopDirectoryOnly`.

A test should pin down the whole output for a representative input. I would use a directory with one `message-rfc2822.eml` subfolder holding a `body.txt`. That body should contain a `content-transfer-encoding:` header and a `clonepages` section with a `v:imagedata src="cid:` reference. A matching file should sit under `attachments\<part>\media\`. The test checks the merged bytes, the `bodytype:` numbering, the values added to `m_arrRtfOffsets` and `m_arrRtfLengths`, the header rewritten to `filename=`, and the copied file in the `media\` folder next to the output. Comparing the results against a run on the current code makes any difference from the helper show up at once. A second small test should cover the directory-attribute branch and a path with no extension.